The roller scene's test harness has no way to refresh the winning balance or to leave the scene. To see new winnings, the roller test resets the engine and goes back through the dashboard. There is also no coverage for exiting the roller. I want the scene to offer a balance refresh and an exit back to the dashboard, and I want the test to exercise both.

Today the scene only reads the winning balance when it starts. After the draw credits 36 coins, the test calls EngineHost.Reset, then StartToDash and ToRoller, so that winningCoinsText shows "36". That is slow and indirect, and it hides whether refreshing the balance mid-scene works at all. The exit path isn't covered either. I'll wire a balanceButton in the scene setup to apiManager.CallWinningBalanceAPI, the same call the scene already relies on. I'll also wire an exitButton that instantiates GS.instance.quitPopup under the manager, sets isExit, and moves it to the last sibling so it draws on top. Building a separate exit flow would be the wrong choice, because reusing the existing quit popup keeps the confirmation the game already shows.

The test then clicks balanceButton instead of restarting, and waits for winningCoinsText "36". At the end it clicks exitButton, waits until yesButton appears as a button, clicks it, and asserts that EngineHost.Scene becomes "Dash" within 5 seconds. Separately, the command loop in Game should process a command before each frame. The first command gets a wait of up to 500 ms so that piped input lands before the first frame.